When one grid adds an entry to its default type-width dictionary, every other grid sees it, because all grids share one static dictionary. Each grid should keep its own type widths, so a change made through one grid does not leak into the others.

Right now `_defaultTypeWidth` is a static readonly field, and `_GetDefaultTypeWidth` hands that one instance to whichever grid asks. Any grid that adds or changes an entry changes it for every grid in the process. Both doc comments even say so. Nearby, the member declared just after it is handled per grid by starting from its own Clone of a shared default, so shared state leaking across grids is not what the rest of the class intends.

The simplest fix is to drop `static` so each grid builds its own empty dictionary. The alternative the code suggests is to keep a static template and clone it per grid. That buys nothing here, because the shared dictionary starts empty and has no seeded entries to copy. Nothing else should need to change beyond the two comments, though I still need to check that no static member touches `_defaultTypeWidth`, since that would no longer compile. A test should add an entry through one grid and confirm that a second grid's dictionary does not contain it.